When a trade-in damage is edited and saved (for example, switching it to Paint and writing new notes), the damage list still shows the old kind and notes. The row only updates after the user leaves the step and comes back. The list should show the edited kind and notes as soon as the edit is saved, so users can trust what they see without navigating away.

Right now TradeInDamage is a plain model with auto-properties. When the edit popup saves into the existing instance, the damage list's bindings for DamageId and Notes get no change notification. The row keeps its old text until the list is rebuilt, which happens when the user goes on to the summary and returns via BackButton. That is why the host test only checks the "Label: 4 / Paint scuff on the rear bumper" row at screens[31] and never at screens[27], right after the save. I'll make TradeInDamage derive from BaseBindableObject. DamageId and Notes will get backing fields and call RaisePropertyChanged. Dispose becomes an override that clears the image fields and then calls base.Dispose(). I notify only the two fields the list shows. I'm not refreshing the whole collection from the page model, because the row should reflect its own object.

The test should assert that the edited row reads the new kind and notes at screens[27], right after SaveButton, and still at screens[31] after coming back from the summary. I'm also pinning down that the trade list's step, screens[14], has no ContinueButton, since a vehicle is edited or added there.